On the ETC page, when an event code check fails because the session has been lost, the player gets a retry/cancel popup after re-login. Pressing retry sends a recommend request with the text in the input box instead of re-checking the event code. Retry should repeat whichever request actually failed, so the event code gets redeemed and no recommendation is submitted by mistake.

Receive_ReLogin hides the standby screen and opens mObj_ErrorPopup_retrycancel. The retry method is hard-coded to "CallServer_Recommend". Both the recommend flow and the event-code flow (SCall_CodeEvent with "Receive_CheckEventCode") can end in a re-login. After a lost session during an event code check, retry therefore calls the wrong method and posts the code as a recommendation. I considered two fixes. One is a separate re-login receiver per flow. The other is to pass the method name through ServerManager. Both touch more code than needed. The popup already takes the retry method by name, so I'll keep a string field on the page, mReLoginRetry. Each request sets it just before calling the server: "CallServer_CheckEventCode" in the event-code call and "CallServer_Recommend" in the recommend call. Receive_ReLogin then passes the field to the popup.

The field defaults to "CallServer_Recommend", so any path that doesn't set it behaves as it does today. If other requests on this page can also reach Receive_ReLogin, they probably need the same assignment, and I still need to check that. The shop test should cover the failing case. It drops sessions right before the second Click_CheckEventCode, then clicks retry on the popup, and asserts the hero table grows to 6 rows. That shows the code event, not a recommendation, ran on retry.